The expected list of ArcGIS Pro customization records in our tests is missing the raster data sources "current display slice" control command. Because the test compares against what the application actually registers, it is incomplete or fails. The list needs to include this command so it matches the installed modules.

The test in Tests.ElraVo keeps a table of tuples pairing an esriCustomizationRecordType with a record ID, grouped by the module they come from. The raster data sources group ends with esri_datasourcesraster_SketchToolsetTool and esri_datasourcesraster_EventingSketchTool, and after that the aviation group begins (marked "004 (ArcGIS.Desktop.Aviation)"). The raster module now also registers a command, esri_datasourcesraster_currentDisplaySliceControl, that the table does not list. Any comparison against the real registrations will probably report it as unexpected or missing.

The fix is a single entry of type esriRecTypeCommand. It goes at the end of the raster block, just before the aviation comment, so the module grouping stays intact. The ID is probably a slider-like control, but it is still recorded as a command like the other controls. I should check whether the test depends on order or on counts elsewhere in the file, though I expect one entry to be enough. The test should then confirm the exact ID is present with the command type.